The business report method in this service uses unhelpful local names: the stopwatch's elapsed time is called `result`, and the list of projected metadata entries that gets serialized into the saved report is called `toto`. Anyone maintaining this code has to trace each use to learn what these variables hold. The names should say what the values are, and behaviour must stay exactly the same.

Today the method stops the stopwatch and stores `watch.Elapsed` in a `TimeSpan` named `result`. It then projects `metaDataInstances` into anonymous objects holding MetadataId, DomainId, Label, metaDataTypeId and metaDataCategoryId, and keeps that list in `toto`. Both end up in the `AnalysisReportResult`: `toto` is serialized with JsonConvert into `Result`, and `result.Ticks` goes into `DurationTimeTicks`. The name `result` is especially confusing because it sits next to a `Result` property that receives something else entirely. So I'm renaming them to `elapsed` and `metadataCards`. The second name matches the comment saying the fields are shaped for the report page's MetadataCardViewModel.

This is a rename of locals only. I'm not touching the anonymous type's property names, because they decide the JSON keys that the report page reads, so the serialized output stays byte-for-byte the same. The `.Value` calls that throw when ids are missing also stay as they are. Since both variables are local, nothing outside this method has to change. I still need to check that no other local in the method is already called `elapsed` or `metadataCards`. No new test is needed. Any existing test comparing the saved `Result` JSON and `DurationTimeTicks` should keep passing unchanged.